The report page factories carry redundant explicit casts, such as `(byte)` on `page.PartNumber` passed to `Barcode.IsInSizeBottomQRCodes`. They clutter the code and trigger analyzer warnings. We want these casts gone without any change to how pages split or what QR codes get produced.

When the profit table fills, `ProfitPartFactory` checks whether the accumulated `_xml` still fits the bottom QR codes. The string passed is `_xml` closed with `</Доходы>`, plus `</Страница>` when `_currentPageNumber == 2`. It also checks whether the table's bottom edge reaches `page.BottomBoundOfData`. The part number goes to `Barcode.IsInSizeBottomQRCodes` as `(byte)page.PartNumber`. That cast is probably redundant: `PartNumber` most likely already has the type the parameter expects. I still need to confirm this. If `PartNumber` were wider and the parameter were wider too, dropping the cast would stop a silent truncation. That would be a behaviour change, not a cleanup.

The same cast appears in `PageFactoryGeneric<T>`, so I remove it there too. The sibling factories have the same kind of noise. One is `((IConvertible)value)` in `GetPrintableDescription<U>`, which is redundant if `U` is constrained to `IConvertible`, and I should check that constraint. Another is the `(object)` on the `String.Format` argument. The key check is that everything compiles and resolves to the same overloads. Beyond that, a test should show that a profit section near the QR size limit still breaks onto a new page at the same row.